In the calibration view that takes temperature points one at a time, the private fields and locals have names that say nothing about what they hold. The ADC and conversion reading arrays, the number of the point being taken, the cached main view model and the scaled offset written for each point are all named this way. Anyone checking the rising-ADC rule or the per-point register writes has to trace every use to learn what each name means. I want these renamed after what they hold, with calibration behaviour exactly as it is today.

The point-taking handler reads the 1-based point number from the button's Tag into a field called destination. On point 1 it resets two arrays and previousADC. It then stores an ADC reading in lefty and a conversion reading in righty at index destination - 1. If previousADC has a value, it rejects a reading that is less than or equal to it. It computes strval as the difference between this point's conversion reading and point 1's, multiplied by EmbeddedTables.GetFloat(19). A switch on the index then writes the ADC value, that offset and a zero to that point's registers. The view model is cached on load in a field named sectionalDifferences, which is used to read TEMP_POINTS_SELECTED and to write the log entry. None of these names says what the value is. The class summary comment already calls the arrays "ADC and conversion readings per point", so the code and its own documentation disagree.

The fix is a pure rename. lefty becomes adcReadings and righty becomes conversionReadings, matching the order the summary gives. destination becomes pointNumber, because it is the 1-based number and not an index, and the separate index local keeps its name. sectionalDifferences becomes viewModel. strval becomes offset, since the comment above it already describes it as the offset of this point's conversion reading from point 1's. I am not renaming LinearPoint1 to LinearPoint4, previousLinPoint or previousADC. Their names are already readable, and leaving them alone keeps the change narrow.

The handler repeatedly casts DataContext to MainViewModel instead of using the cached field. I could route all of those through viewModel, but that would change behaviour if DataContext is ever reassigned after the Loaded event, because the cast reads the current value each time. So this stays a rename only, and I leave the casts as they are. The same kind of renaming goes into some other files alongside this one: the export routine's settings path, the CRC routine's polynomial and register, and the factory view's display widths. Each of those is also a name change with no change to logic.

Because the fields are private and the rename is mechanical, what I most need to watch is missing a use. That includes the reallocation on point 1, the rising check and its message text, each case of the switch, the comparison against numberPoints that decides whether to enable the next button, and the final assignment to previousADC. I should search the project for the old identifiers. That covers any other partial of this view and any markup that might refer to them, although markup normally cannot reach private fields. The new local offset must not clash with any existing name in that method's scope.

The order of the two reallocations on point 1, with conversions first and then ADC, makes no difference to behaviour, and I keep it as it is. The literal register names and ResourceLoader lookups stay untouched, so every write goes to the same target with the same value as before.

A test should show that behaviour is unchanged. Taking point 1 should write that point's ADC reading to r20, an offset of zero to r21 and zero to s0. Taking point 2 after it should write a value of (second conversion minus first) times the table factor. An ADC reading equal to the previous one should still be rejected. After the last selected point, the next button should not be enabled.